The property list form (Aqarat) is not usable as it stands. Its query helper and random colour source are declared but never created, so any code that touches them fails. The two print menu handlers still point at the old menu item names, and the report header is set through a member the report viewer no longer exposes. The grid has no routine that loads properties from a filter while keeping that statement for printing. The close, maximize, restore and minimize title buttons do nothing, and double-clicking the title does not toggle the size. All of these should work.

The form declares `_propertyQuery` as a read-only `ClssQyery` and `_colorRandom` as a `Random`, but neither is ever created. Both stay Nothing, and the first use of either throws. `LoadButtons` runs under `On Error Resume Next`, so such a failure there is probably swallowed quietly rather than reported. For `_propertyQuery` the field is `ReadOnly`, so it can only be set at declaration or in a constructor. The simplest fix is `As New` on both fields, which creates them when the form is built and keeps the read-only contract.

The two print handlers, `RunReport` and `RefreshReport`, are wired with `Handles TMprnt1.Click` and `TMprnt2.Click`. The menu items are now `PrintMenuItem1` and `PrintMenuItem2`, so those clauses have to follow or the handlers will not compile or fire. Both handlers also write the report header query into `FrmRepV.AqodAdapter.SelectCommand.CommandText`. Other forms already reach that adapter through `FrmRepV.GetHeaderAdapter()`, so I use the same accessor here. The text built into the header stays exactly as it is. Only the way the adapter is reached changes. Each handler then passes `_searchText` to `SharedState.ShowReport`, which means `_searchText` must hold the statement that last filled the grid.

That is the need for a loading routine. I am adding one that takes a condition string and builds `_searchText` as the base select on `Aqar` with `WHERE 1 = 1` followed by that condition. It clears `AqrDataSet.Aqod`, points `FormDataAdapter` at `SharedState.AccessConnection`, sets the command text and fills the table. The `1 = 1` start lets callers pass an empty string for "everything" or a clause beginning with `AND`. Callers have to keep that leading `AND`, because the text is joined with no separator. Clearing the rows first stops a second search from appending to the first. Errors go to a `MsgBox` titled with `MainAqr.Text`, like the other handlers here, instead of escaping the click.

The title buttons need handlers. `ButClose` and `BClos` both close the form. For maximize and restore I change `Dock` between `Fill` and `None` rather than `WindowState`. The form is probably hosted inside another container, where docking fills the host and a maximized window state would not. Each of the two also swaps which of `ButMaximize` and `ButNormal` is visible, so only the sensible button shows. Minimize still uses `WindowState = Minimized`. A mouse-down with two clicks on `PictureBox1` or `titlForm` presses whichever of `ButNormal` or `ButMaximize` fits the current state. Reusing `PerformClick` keeps the visibility swap in one place. The one-line nested `If` binds the `Else` to the inner test, which is what I want here.

Beyond this file, the designer has to define `PrintMenuItem1`, `PrintMenuItem2`, the title buttons, `PictureBox1` and `titlForm` under these names. The report viewer has to expose `GetHeaderAdapter()`. That still needs a look if the viewer has not been updated yet. The call sites that build filter strings should also be checked against the leading-`AND` convention.

A test should confirm the following:
- The form opens without a null reference and both print menu items run their handlers.
- After loading with a given condition, `_searchText` equals the base statement plus that condition.
- A second load replaces the rows rather than adding to them.
- Maximize then restore brings back the original `Dock` and button visibility.
- A double-click on the title toggles between the two states.